Two P/Invoke declarations in the SystemAPI wrapper have misspelled parameter names: `wlanCtl1` on AddWlanSsidToPreferredList and `argetPath` on StartBrowse. They show up in IntelliSense and are awkward for callers using named arguments. They should read cleanly.

The wrapper declares native entry points from SystemMobile.dll. AddWlanSsidToPreferredList takes its WLANCTL by ref under the name wlanCtl1. The trailing digit is unclear and does not match the rest of the API. StartBrowse names its byte-array path argetPath, which is plainly missing a "t". Parameter names in a DllImport declaration play no part in marshalling. Only types, order and attributes matter there, so renaming them to wlanCtl and targetPath leaves the native calls exactly as they are.

The one risk is source compatibility. Any caller that passes these arguments by name, such as argetPath:, would stop compiling. I need to search the project for named-argument uses of these two methods and update them. Positional calls are unaffected. There is no runtime behaviour to test. A successful build is the check, plus perhaps a reflection-based assertion on the parameter names if the project guards its public signatures.